Pressing New on the nominal ledger transaction search page starts the posting inside the search detail, not on the real detail page. As a result, the user doesn't get the detail page's own New behaviour, and the posting can't be saved without extra help. New on the search page should open a fresh posting on the detail page, exactly as New there does, so it can be filled in and saved normally.

Right now the search state's Create takes the NEXT_STATE and, if the controller switches to it, calls its Create. The existing test for this flow ends up in mNominalLedgerTransactionSearchDetailState, reads the frame NominalLedgerTransactionDetailFrame_1, and has to call EnableSave by hand before SaveAction works. So the posting is being edited in the search detail, which is meant to show found postings and create none. I'll move the work to the controller, in a method that sets mNominalLedgerTransactionDetailState. That method calls Create only when the page has no posting or shows a stored one. If a new posting is already there, it is kept as is.

The search state falls back to base.Create when it isn't the current state, so a search list that isn't the view's page still creates the way a list does. I'd rather do this than change which state NEXT_STATE points to, because other navigation probably depends on it. The test should assert that the current state is mNominalLedgerTransactionDetailState. It should also check that the reference field is enabled and the financial year preset is "2026". Then it fills the split lines, saves with no EnableSave call, and finds "R-17" stored. Going through the Page() helper keeps the test tied to the detail page.